The Cognex toolset and driver classes no longer build against the shared dispose helper, because its named arguments have been renamed. Every Dispose override that calls PerformDispose needs to use the helper's current parameter names, so the drivers compile and keep releasing their owned tools correctly.

Each Dispose(bool) override here forwards to PerformDispose with two named lambdas. One releases managed state through DisposeAndNull: the pixel-to-work fixture in one toolset class, and the tool driver in the other. The second lambda calls base.Dispose(disposing). Both call sites pass those lambdas as releaseManagedResources and callBase. The helper now names those parameters actManaged and actCallBase, so the old named arguments no longer bind. I am keeping named arguments rather than switching to positional ones. They document which lambda is which, and they guard against the two Action parameters being swapped without anyone noticing.

Only the names change. What each lambda does and which field it disposes stay the same. The caliper and blob drivers need the same rename. The same batch also touches other signatures, such as UpdateCogTool and EnumerateResults, and any remaining PerformDispose callers in the project still need checking. The build itself is the main check. A useful test would dispose a toolset and assert that the owned fixture or driver ends up null and disposed, and that disposing twice does not throw.